Nothing checks that the right page button in the battle exercise panel actually moves the room list. If that scroll step breaks, players can't page through the rooms and no test catches it. I want coverage that pressing the button scrolls the rooms by one step.

The other hub tests open the hub with OpenHub for "player1" and switch panels with Tab. None of them drives the exercise panel's paging. To check paging, I open the battle exercise tab via "toggle2" and find the panel under Hub + "Panel/BattleExercisePrefab(Clone)". From there I take the UIScrollBar on its "Scroll Bar" child.

The rooms load asynchronously, so clicking straight away could do nothing or race the grid layout. Before clicking, I use RunUntil to wait for at least one tableSprite(Clone) to appear under Scroll View/UIGrid. Then I click rightBtnPanel/rightBtn and read the bar's value. It has to match 0.55 to three decimal places. That pins one step exactly rather than just "moved". I check the bar's value rather than the grid's position because it is one number that doesn't depend on where the cells sit. No production code needs to change for this. The expected value probably depends on how many rooms the test server gives "player1", so it is worth confirming that count stays stable.